The scanner still loads its AR target set under the old name "Dimensions", so its load message and any loader asking for "Dimensions" no longer match the pack naming used elsewhere. The set should be called "Packs". Also, after scanning a Starter Pack, tapping "Scan Again" should return the user to the scanner. Nothing checks that today.

The scan tests expect the scanner to log "» AR data set Dimensions: loaded 8 targets". The late-load test also builds a `MyLoad` with `dataName = "Dimensions"` before seeing Homer_Simpson-top. Once the data set is renamed to "Packs", both must say "Packs". Otherwise the load assertion fails, and the extra loader points at a set that probably no longer exists, so the later sighting would never resolve to the Packs state. The target count of 8 stays the same; only the name changes. Wherever the scene setup assigns the data set name also needs the new value, and I still need to find every place that uses the old string.

The starter-pack scan test currently stops at checking `MenuState.Packs_Starter`, the "STARTER PACK" screen and a `scanAmount` of 2. I'll extend it to tap "Scan Again" and assert that `MenuStates.MS.currentState` is `MenuState.Scan`. That pins down the round trip from the starter result back to the camera, so a wiring change to the starter page can't quietly break it.